When the form moves from one cell to the next, every cell gets back the fill of the first cell it was opened on. The fill is wrong once it stops being the active cell. Each cell should get its own original fill back. Separately, clearing the reference date picker throws an error. It should do nothing instead.

The doc comment on COLOR_INTERIOR states the problem. The fill is read from the first target cell in the constructor and never refreshed, so any cell Apply moves to later gets that first cell's colour back. Apply steps _CellTarget down with get_Offset(1, 0) and selects it, but it never re-reads the fill. My fix is to re-read both Interior.Color and Interior.ColorIndex from the new _CellTarget right after the move, before the label and field checks run. COLOR_INDEX is probably used with COLOR_INTERIOR wherever the highlight is undone, so both need refreshing together. I'm not passing the fill around per cell because the two fields are already what the restore code reads. I'll also update the doc comment. A test should move across cells with different fills and check that each one gets its own fill back.

In datePicker_SelectionChanged, the existing comment notes that SelectedDate is null when the picker is cleared, yet the code still calls .Value and throws. I'll return early on null so that cmbPeriod and the label visibility stay as they are. A test should clear the picker and check that nothing throws.